The fairy boss breaks on its second defeat. After falling into its second form, it should revert to a third form with the right behaviour and sprite. Instead it keeps the second form's script, so the third fall and the end of the fight go wrong.

In the Manager's handling of the fairy boss, the fairytype == 2 branch sets hp to 1f and sends "Revive". It then destroys the FairyMonster component, adds FairyForm3, swaps the sprite to fairyform3 and zeroes mp. By that point the first fall has probably already removed FairyMonster and put FairyForm2 in its place, so the Destroy call finds nothing to remove. The monster ends up carrying both FairyForm2 and FairyForm3, which likely both act each turn.

The fix is to destroy FairyForm2 in that branch, the form actually present. I won't add a guard that removes whichever fairy script is there. Each branch knows exactly which form it is leaving. A test should defeat the boss three times. After the first fall, FairyMonster should be gone, FairyForm2 present and the sprite fairyform2. After the second, FairyForm2 should be gone, FairyForm3 present and the sprite fairyform3. The third fall should load scene 14 with no errors logged.